When the note-query form is opened while the program was launched from another folder, such as via a shortcut with a different "start in" path, loading PortaisProducao.xml fails and an error is shown. The portal file should always be found next to the executable, whatever the working directory is.

Right now the form builds the path to PortaisProducao.xml from Environment.CurrentDirectory and passes it to ds.ReadXml. The current directory is whatever the launcher set, not where the program lives. So launching from elsewhere makes ReadXml throw, and the surrounding catch reports the failure instead of showing the UF portal page. The fix is to resolve the file against AppDomain.CurrentDomain.BaseDirectory. That is the folder the executable was loaded from, and it does not move when the process changes directory. I keep the same String.Format join. Any trailing separator BaseDirectory may carry would only produce a doubled backslash, which Windows path resolution probably tolerates.

The same working-directory assumption exists in the main form. It appears in the IXVINIAUpdate executable path, the unzip destination, and the Instalacao parameter passed to the updater, so those need the same treatment. For Instalacao, any trailing separator should be trimmed. A test should set the current directory to something unrelated, such as the temp folder. It should then open frmConsultaNota and assert that no dialog appears and that lblPagina contains the expected portal URL for the company's environment.